After the soul is reset with Soul_Pos_Orin, it does not stay put. It is returned to y 101 and hidden, but because the rising state is still active it keeps climbing at 400 units per second. Resetting should fully stop the soul's rise, so it sits at its starting height until it is raised again.

In Kim, LateUpdate moves the soul upward at 400 units per second for as long as GameVar.SOUL_UP is true. Soul_Pos_Orin puts the soul back at y 101, keeping soul_t's x and z, and hides it. It never touches SOUL_UP. So if the flag is still set when the reset is called, the next LateUpdate starts lifting the soul again from 101. The reset only holds if whoever called it remembers to clear the flag as well, which is fragile.

The fix is to clear GameVar.SOUL_UP at the very start of Soul_Pos_Orin, so one call both stops the rise and repositions the soul. I'll update the summary comment on LateUpdate to say the reset also stops the rise. SOUL_UP is a shared global, so I still need to check the other places that set or read it. Clearing it here must not cut short a rise that something else expects to keep going.

A test should set SOUL_UP, call Soul_Pos_Orin, and run a LateUpdate. It should then check that SOUL_UP is false and the soul's y is still 101.